The purchase-return and quotation screens can't record how a document is paid. There is nowhere to keep whether it is cash or credit, the cash, network and credit amounts, outside costs, or a second customer/supplier number. Supplier accounts also can't be barred from cash payment or from buying and selling on credit, and there is no setting for how many lines a new invoice grid holds. These values should be stored and checked so returns can be paid and validated properly.

Today the LINQ mapping classes carry the invoice header with CusVenNo and InvSide but no payment breakdown. The account definition stops at MaxLemt plus the unmapped Debit and Credit totals. The settings row has Seting and AccSupDes but nothing that sizes the invoice grid. The purchase-return work binds header boxes to T_INVHED columns: checkBox_Chash, txtPaymentLoc, doubleInput_NetWorkLoc, doubleInput_CreditLoc, txtTotCostLocExtrnal and txtCustNo2. It also refuses a cash save when the supplier is barred from paying cash, so those columns must exist.

I map the new fields as nullable columns: an Int IsCash, Float CashPay, NetworkPay, CreditPay and CostExternal, NVarChar(30) CusVenNo2, StopInvTyp on the account, and LineOfInvoices on the settings row. Nullable types keep existing rows that lack these values loadable. The screen code treats a null IsCash as cash and null amounts as 0. In StopInvTyp, 1 blocks cash and 2 blocks credit; a null value blocks nothing. The database schema and any seed or creation scripts probably need the matching columns, and that still needs a look.

A test should save a purchase return and check several outcomes. A credit return with no supplier number is refused, and so is a cash return against an account with StopInvTyp 1. The save is refused when cash, network and credit don't add up to the net, and goes through when they match. After the save, stock falls by the returned quantity.